Two mail helpers behave wrongly today. Getting the attached message by index only honours the index when there is exactly one attachment. With several attachments it returns a clone of the whole message, and with one attachment any index other than 0 fails. It should return the attachment at the requested index whenever one exists. Separately, HTML bodies loaded from a file keep relative image paths, so images are missing when recipients open the mail. Those images should travel inside the message.

Right now GetAttachedMessage picks the encapsulated message only when Attachments.Count == 1. Any other count, including zero, falls back to mailMessage.Clone(). The index parameter is therefore useless in the one case where it matters, and on a single attachment a non-zero index indexes past the end. I will instead compare the count against the index, so any attachment that exists at that position is used. Without one, the whole message is still cloned. This also changes what happens for messages with several attachments, which used to get a clone. Callers that relied on that behaviour probably need a look. It is also worth checking what GetEncapsulatedMessage does when the selected attachment is not itself a message.

In LoadBodyText, the import flags include KeepRelativeReferences, so image sources stay relative to the HTML file on disk. They mean nothing to the recipient. Swapping that flag for ImportRelatedFiles embeds the referenced files, while KillMsoStyles and CleanHtmlCode stay as they are. Paths must resolve relative to the HTML file. I still need to check how a missing referenced file is handled. Tests should cover index 0 and 1 on a two-attachment message, an index past the count returning a clone, and a loaded body carrying its image as an embedded part.